Scripting a user-defined table type produces a definition SQL Server rejects, and the type's CHECK constraints are left out entirely. The type's default, check, primary key and unique constraints come out with CONSTRAINT names, and its keys carry ON filegroup clauses, none of which a table type allows. Table types should script as valid CREATE TYPE statements, checks included. Separately, partition scheme detection for tables should rely on whether a scheme name is present.

When the object given to the constructor is not an Smo.Table, the code returns immediately. That is the path for user-defined table types, so their Checks collection never gets read. I'll cast to Smo.UserDefinedTableType in that branch and add each check as a SqlCheckConstraint before returning. The constraint scripters also need to know when their parent is a table type. A shared InTableType property on the common base, true when the parent SqlObject's ObjectClassName is "TYPE", lets each scripter drop the "CONSTRAINT name" prefix there: the default, the check, and the primary key or unique key. The key scripter must also skip its ON filegroup clause. I'd rather check the parent than pass a flag through every constructor, because the parent is already stored.

Spacing is the fiddly part. The key and check name prefixes now end with their own space so the keyword that follows still reads correctly, and a default in a table type should still come out as " DEFAULT body". I'm also replacing the table.IsPartitioned check with a test for a non-empty PartitionScheme, so FindDataSpace is only called when there is a name to look up. That still needs a look in practice. Tests should script a table type that has a default, a check, a primary key and a unique key, and confirm there are no names and no ON clause. They should also confirm ordinary tables still get named constraints.